Reading a password-protected zip entry with a wrong password that happens to pass the one-byte header check reports the archive as corrupted, so the caller is never asked for another password. Separately, on Mono, bad deflate data escapes as a raw IOException instead of the library's own corruption error.

A wrong password should be reported as a wrong password. Bad data should be reported the same way on both runtimes.

Right now the read path catches only System.IO.InvalidDataException from m_data.Read and turns it into CorruptedZipFileException("bad compressed data"). When the stream ends (read == 0) and ~m_crc differs from z.Crc32, it throws CorruptedZipFileException("CRC mismatch"). Mono reports bad deflate data as IOException, so that case slips past the catch. For an encrypted entry, the password check looks at a single byte, so a wrong key sometimes gets through. It then shows up later as garbage deflate data or a CRC mismatch, and we call that corruption. ZipArchive probably wants InvalidZipPasswordException so it can prompt again.

I'll catch Exception but rethrow anything that is not InvalidDataException or IOException, because a catch filter may not be available in this C# version. Both failure sites will go through one helper, BadData(z, detail). It returns InvalidZipPasswordException when z.Encrypted is set and CorruptedZipFileException(detail) otherwise. The catch also has to cover plain IO errors from the underlying stream, which I accept. Tests should pin down two things. An encrypted entry read with a wrong password that passes the check must yield the password exception. A damaged unencrypted entry must still yield the corruption exception.